The employee search filters in the accounting views, and the employee key written by the business entity setter, carry explicit nullable-long casts in their "value or null" expressions. These casts are clutter now. They should go, with no change to which IDs the searches receive.

Today `ResponsiblePersonID` and `ActingPersonID` are set by a conditional. If the check edit is ticked and the button edit holds a value, the result is the `FormattedEmployee`'s `EmployeeID`. Otherwise it is null. The `(long?)` cast is there so that the conditional has a type when one branch is a bare null. Both properties already accept null, so they are nullable. Under target-typed conditional expressions, the assignment target supplies that type, and the cast adds nothing. The cast stays redundant even if `EmployeeID` is itself nullable. I need to confirm the project's language version supports target-typed conditionals. Otherwise dropping the cast is a compile error.

I will make the same edit in the sibling view's `ActingPersonID` assignment and in the entity setter that writes `Inner.EmployeeID`. That keeps the pattern consistent, and probably other files hold the same form too. Rewriting the null branch as `default(long?)` would only move the noise, so I am not doing that. A test should pin the behaviour down. With the box unticked or the edit value empty, the criteria ID must be null. With a selected employee, it must equal that employee's ID.